Talking to this NPC sometimes does nothing when it should start a quest conversation. The event handler marks the interaction as handled as soon as it enters the first quest check, even when that quest is not at a matching stage, so later quest checks (quests 34, 5 and the NPC's own quest) never get a turn. Separately, the target-count quest refuses to complete at exactly ten targets, and the level-up dialogue ends with an interact prompt it shouldn't show. Conversations should trigger for whichever quest actually applies, completion should accept ten, and that dialogue should end without a question.

The handler is a chain of blocks, each guarded by E_STATE == EVENT_STATUS.OPEN. Right now each block sets E_STATE to EVENTED on entry and only then checks its quest condition: quest 21 at STAGE4, quest 34 at STAGE6, then a switch over quest 5. So the first block always closes the state, whether or not quest 21 matched, and every later block is skipped. In practice only the quest 21 path can ever fire from here, which explains NPCs that go silent.

The fix is to set EVENTED only inside the branch that actually runs an event: inside the quest 21 condition, inside the quest 34 condition, and inside each of the STAGE1, STAGE3 and STAGE4 cases of the quest 5 switch. If none match, the state stays OPEN and falls through to the next block. I prefer this over reordering or merging the blocks into one if/else chain because it keeps the existing structure and priority order while making each block honest about whether it consumed the interaction. A quest 5 stage not covered by the switch now leaves the state open, which is what should happen. I'll leave the "BANANA" debug print alone.

In the NPC's own quest, STAGE3 completes only when TARGET_COUNT() is greater than 10, so exactly ten targets doesn't finish it; that should be >= 10. I'm assuming ten is the intended goal; the quest text elsewhere probably states the number and deserves a check. The speech sequence that sets Question to QuestionState.LEVEL currently calls InitiateChat with QuestionType.INTERACT; it should pass QuestionType.NULL so no interact prompt appears at the end. I should confirm how the UI treats NULL, and whether Question = LEVEL is still consumed somewhere else.

Tests should pin down that with quest 21 not at STAGE4 and quest 34 at STAGE6, interacting advances quest 34 to STAGE7; that when no quest matches, E_STATE remains OPEN; that a TARGET_COUNT of exactly 10 completes the quest while 9 does not; and that the LEVEL dialogue opens with QuestionType.NULL.